When a field of an OBRIFEN answer message is null, its XML serialization emits only a closing tag, such as "</StatusTekst>". The result is malformed XML that a receiving parser will reject. A null CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus should serialize as a well-formed empty element. The same fix is needed in every answer class that has this pattern.

When the path is empty, the inner-text builder appends each field as an opening tag, the value and a closing tag. For a null CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus, the else branch appends just the closing tag. Any null field therefore yields an unmatched end tag, and the fragment cannot be parsed once it is wrapped in its parent element. I'll emit a self-closing element instead, such as "<StatusTekst/>". The other option is to skip the element when the field is null. That would change which elements appear, and a schema or reader that expects all of them could break. The empty element keeps the element order and presence the same, and the file's comment describing the old output needs updating to match.

The same else-branch pattern appears in several sibling answer classes, so I'll fix them all together, including the ones that also embed Agenda or Instellingen. The unused Cydetec using directives can go in the same pass. The one in this file is unused, so removing it is harmless, but the other files should still be checked so they keep compiling. A test should serialize an instance with every field null, then with a mix of null and set fields. It should assert the exact strings and confirm that the output, wrapped in a root element, parses as XML.